The formulas API controller has drifted from the formula engine and shared models it uses. The function catalogue offers source-specific functions for Excel and MSSQL applications, but it should do so for PostgreSQL and ClickHouse. The additional-functions group and the aggregate-group filter refer to groupings that no longer fit. Editing a formula also silently drops its "variable" flag. The formula list endpoint should document and return the same formula-with-id shape the rest of the API uses. The controller should build against the current engine and keep formulas intact when they are edited.

Today the function-list action starts from DataBaseSupport.None. When an application id is given, it reads the current data source and maps Excel to DataBaseSupport.Excel and MSSQL to DataBaseSupport.Mssql, with everything else falling back to None. The aggregation group drops SpecialPeriodFunction entries, and the additional-functions group reads from FunctionsGroup.Algoritmics. The engine's catalogue now probably describes support as All, PostgreSql and Clickhouse, marks code-only functions with FunctionType.No, and names the second group NonAggregate. So the switch has to map PostgreSQL and Clickhouse, and the default and fallback become All. I keep the existing rule that a missing application id, a missing source, or any other source type gets the source-independent set. I am assuming All means that set in the repository; that assumption needs a check in GetGroupFunctions. I also update the comments so they name the right sources and explain that FunctionType.No functions exist only in code.

The more serious defect is in the update action. It builds two PublicExpressionServiceModel instances, one for the new state and one for the previous state, and neither sets IsVariable. The flag then probably falls back to its default, so a formula that was a variable could lose that status just by being edited. I carry sourceFormula.IsVariable into both models. The edit endpoint then cannot change the flag, and the "before" snapshot stays faithful. Creation still sets IsVariable to false, which is right for this public endpoint.

IsSqlMode on the request model now looks like a plain bool, so the `?? false` coalescing in both create and update goes away and the value passes through directly. GetApplicationFormulas declares and builds FormulaResponse. I switch it to FormulaWithIdViewModel in the ProducesResponseType attribute, the local list, the projection and the empty NotFound result, so the documented schema matches what is serialized. The flow of the switch stays as it is: the default branch builds and orders by Title, NotFound still returns an empty list instead of a 404, and Exception still returns BadRequest with the message.

In the validation/parse path, FormulaGenerator's constructor now appears to take two more arguments. Here I pass null for both, because this path only parses and type-checks and has no extra context to provide. I still need to confirm that the generator accepts nulls there and does not dereference them during GetTree. The TypeFormulaVisitor callback has to return ASTNodeType, but the field service yields its own DataType enum, so I cast it. That cast is only correct if the two enums share numeric values, and I want to verify that rather than trust it.

I considered keeping None as a separate "no source" value alongside All. The engine's vocabulary no longer seems to offer it, though, and adding a mapping layer in the controller would just duplicate the repository's job. Changing the controller to the engine's terms is simpler.

Tests should pin down several cases. A PostgreSQL application gets the PostgreSQL-specific functions, a ClickHouse application gets ClickHouse ones, and any other source or no application id gets the general set. FunctionType.No entries never appear in the aggregation group. Updating a variable formula leaves IsVariable true in both service models, and a non-variable formula stays false. GetApplicationFormulas returns items ordered by Title and returns an empty list on NotFound. The parse endpoint still resolves field types correctly with the cast in place.